The golf reservation grid has three problems. The "new half day / full day / free block" context-menu items are meant to force the selected cells to 18 or 9 holes before the menu click event is raised, but subscribers still get the cells' old hole counts. The live-flight total is not kept correctly when a two-course row is added or updated. After a menu action, the panel does not return to where the user had scrolled. All three should work as intended: hole counts reach handlers correctly, the total stays right, and the scroll position is kept.

Three parts of R_GolfReservation need fixing. They share a class but not a cause. The first is the live-flight bookkeeping in the update and add paths for two-course rows. Both adjust _TotalLifeFlight by one when the row has any flights under eWhichFlight.AllFlight. They get that number by calling l2Course(...) with the enum, as if R_Golf2Course had a default indexer returning a slot count. That is probably not what the type exposes, so the expression either fails to resolve or does not return the count. The intent is clear from the comment about "5 - 1 + 0 = 4": subtract the row's live status before R_AddFlight, then add it back after. I will call R_GetSlotCount(R_Golf2Course.eWhichFlight.AllFlight) directly in all three places so the intent is explicit. The IIf(... > 0, 1, 0) arithmetic and the handler detach/attach order stay the same.

The second part is the menu handling. For eMenuId.NewHalfDayMorning, NewHalfDayAfternoon, NewHalfDayNight, NewFullDay and their 9-hole counterparts, plus NewFreeBlock, the code loops over _CellParameters with For Each and sets lo.NumberOfHoles. Then it raises R_ReservationMenuClick with the same collection. If R_CellParameter is a value type, which is probably the case, the loop variable is a copy. Each assignment is lost when the iteration ends, and the event carries the original hole counts. That matches the symptom exactly.

I could change R_CellParameter into a class, but that changes copy semantics everywhere it is passed, stored or compared. That is a much wider change than this bug needs. Instead I will loop by index from 0 to _CellParameters.Count - 1, copy the element out, set NumberOfHoles, and write it back with _CellParameters(lnI) = lo. This depends on _CellParameters being an indexable list with a setter, which the existing Count and Clear usage suggests. It also works unchanged if R_CellParameter ever becomes a reference type. An empty selection simply runs no iterations, as before. Each case keeps its own hole count: 18 for the full/half-day items and NewFreeBlock, 9 for the "9" variants. I will keep the cases separate rather than merge them, so that diff stays small.

The third part is at the end of the same routine. After clearing _CellParameters and calling _UnselectAndClearOldSelected2Course, the code does lnScrollPosition = pnlMain.VerticalScroll.Value. That only reads the current value into a local that is then discarded, so nothing is restored. The intent is probably the reverse. lnScrollPosition is presumably captured earlier in the routine and needs applying after the unselect/clear, which may reset the panel's scroll. I will assign it back through Me.R_ScrollPosition rather than writing pnlMain.VerticalScroll.Value directly, because that property is presumably what keeps the panel's scroll state consistent. I still need to check where lnScrollPosition is first set, so I restore a value taken before the selection is cleared and not a default of zero.

Nothing else in this class should need to change. Any subscriber to R_ReservationMenuClick that worked around the missing hole counts by setting NumberOfHoles itself should be looked at, because it will now get correct values. The calendar-status changes going in alongside are unrelated to these paths.

Tests should cover several behaviours. A handler for each of the eight menu ids should receive every selected cell with NumberOfHoles set to Holes_18 or Holes_9 as appropriate, including when several cells are selected. _TotalLifeFlight should go up on adding a row with flights, stay the same when a live row is updated to another live state, and drop by one when a live row is updated to empty. The vertical scroll value should be the same after a menu action as before it.